The drawer screens hard-code their input timing and feel in many places. The inventory-style drawer uses a 500 ms double-click window in two spots. Several drawers repeat the same 200 ms hold-to-repeat delay and the same 0.4 thumbstick dead zone. The message queue defaults to a 3-unit duration. Tuning any of these means hunting down every copy, and the copies can drift apart. I want each of these values defined once, in a shared place that every screen reads from. Nothing a player notices should change: the same timings and thresholds, with one source of truth.

In this drawer the double-click handling uses the literal 500 twice. One check runs on mouse movement: when `doubleClickStart_ + 500 < TotalMilliseconds`, the window has lapsed and `clickCount_` resets to 0. The other runs on the second click: when `doubleClickStart_ + 500 > TotalMilliseconds`, the item is used, or sold if Shift is held. Held-direction navigation steps only when more than 200 ms have passed since `startHoldKeyTime_`. `ButtonHoldDetected` treats the left stick as a direction past 0.4f, and uses -0.4f for down and left. The same 200 and 0.4f appear in at least five other drawers. The message queue overload passes 3 as its default duration.

The cause is copy-paste between screens. Each copy is correct, but nothing ties them together. The smallest fix is to replace each literal with a named member on a shared constants class: `DoubleClickTime`, `KeyRepeatInterval`, `ThumbstickThreshold` and `MessageDuration`. I still need to check whether a `Constants` type already exists in the `Battlepaths` namespace or must be created, and make sure every drawer can reach it. I could give each drawer its own private const instead, but the point is one value across screens, so a shared class fits better. I also keep the negative thresholds as `-Constants.ThumbstickThreshold` rather than adding a second constant, so up/down and left/right cannot become asymmetric.

Types matter. `ThumbstickThreshold` has to be a float so it compares against `ThumbSticks.Left` the way 0.4f did. `MessageDuration` has to be an int, because the `QueueGameMessage(string, int)` overload takes one. `DoubleClickTime` and `KeyRepeatInterval` feed into millisecond arithmetic with doubles, so an int or double works either way. Each comparison keeps its direction and strictness, so behaviour at the boundaries is unchanged. The existing comments still mention 500 ms and 0.4. They stay true only while the constants hold those values, so I may reword them to refer to the names.

A test should confirm that the constants equal the old literals: 500, 200, 0.4f and 3. It should also cover the edges. A stick value just above the threshold must move and one just below must not, in all four directions. A second click just inside the window must trigger use, and one just outside must count as a new first click. A hold must step only after the repeat interval has passed.